When a session is saved and reopened, each device keeps its email, test state and version, but the record of which attendance polls it checked in to, and how far into each poll it checked in, is lost. After a reload, attendance reports come back empty or wrong for every device. Saved sessions need to keep this per-device attendance data and restore it when loaded.

The device section of the session writer emits one element per device with attributes for email, test state and version, then closes it. Nothing about attendance is written, so the reader, which restores test state and version through Value and the kTestState and kVersion attributes, has nothing to rebuild attendance from. My plan is to nest a child element inside each device element for every poll in AttendanceList() that the device Attended. It carries the poll's Id under kGUID and the offset under kElapsed, written with XmlConvert so the number is culture-invariant. Child elements fit better than attributes here because a device can attend any number of polls.

On load, after the existing attribute handling, I skip the device entirely when r is Nothing, since the current code only guards individual assignments. For each child poll element I set r.AttendanceOffset by GUID string using XmlConvert.ToInt64. That needs AttendanceOffset to accept a string key as a settable property, and a new ATTENDANCE_POLL tag in XMLTags, so both still need a look. Polls have to be loaded before devices, or the GUID lookup may not resolve. A test should round-trip a device that attended some polls but not others and check that the offsets and attended flags match exactly.